The zoom renderer's background thread misbehaves in three ways. Calling Stop right after Start can miss the worker, so the thread keeps running. Reusing the same info for a new run can let a stop meant for the earlier run end the new one. A build that throws is retried forever, so a bad frame spins the thread and it never ends. The worker also reads and appends frames while the viewer removes them on its own thread. Stop must end every run reliably, restarts must work, and a failing build must end the thread.

Right now ThreadMethod_Build takes the last ZoomImage from oInfo.Images and appends the finished oImageResult with no synchronisation. The consumer takes frames from the front of the same list on its own thread, so the two threads touch the list at the same time. The loop around Build exits when Build returns false, but its catch is empty. An exception therefore goes straight back to the same build from the same last frame, which throws again. A frame with no DataImage is enough to keep the thread running forever.

Stop only opens the event named by m_oInfo.EventName and signals it if the open succeeds. Start never sets a name or makes the event, so the worker probably makes it itself once it is running. If Stop comes first, Open fails and the stop is lost. The name also stays on the info between runs. The second run with the same info probably finds that event already signalled by the earlier run and ends at once.

My plan is this. Start gives every run a fresh name from System.Guid and makes the event before the thread starts, holding it in a new m_oEventStop field so it stays alive for Stop to open. That keeps Open in Stop, whose comment then needs updating. The alternative is to have Stop make the event when it is missing. That still leaves the name shared between runs, so a fresh name per run is the cleaner fix. I will lock oInfo.Images around the read of the last frame and around the add. The viewer's RemoveAt(0) has to lock the same list, or these locks do nothing. The catch should break out of the loop rather than retry, and its comment needs to match. The renderer in the ScreenSavers namespace has the same Start, Stop, Build and loop, so it gets the same changes. I should also check where the worker opens or makes its event, so that it uses the name Start now sets.

A test should call Start and then Stop right away, many times over, because the new thread races the stop. Each time it should expect the thread to end within a few seconds, using ThreadStop, which the worker probably sets as it exits. After that loop, Start with the same info should keep running until the last Stop. A second test should seed a frame with no data image and expect both render threads to end on their own.